The client never reads from the game server: the game start isn't taken from the connection, and a server that closes the connection goes unnoticed until the client next tries to send. The player should be told promptly when the server drops them.

Today GameSocket only writes frames. As far as I can tell, m_bdisMessage gets set only when a send fails, which calls End() first. So a connection the server has closed looks alive until the client next sends something. Nothing reads the server's frames either, and the game start (the 1550 card frame) never arrives from the socket. I'll read frames on a background thread started in Connect and queue them for SceneMain.Update to take, so no scene frame waits on the network. Polling the stream from Update would block or need partial-frame bookkeeping.

The reader treats an IOException, ObjectDisposedException or InvalidOperationException as the end of the connection. It should set m_bdisMessage only if its client is still the current s_client. That way a stale thread from an earlier connection stays quiet, and so does our own End(), probably, if End clears s_client, which I still need to check. stCARDINFO moves to Long cards to match the frames, and the scene test now deals through a loopback server. In PacketTests I'll pin down that disposing the server side sets m_bdisMessage within a bounded wait. The test resets the flag afterwards so other tests aren't affected.